The debug dump in Show() looks up each named object, Ball, the rackets and the brick groups, several times per name. The brick count even repeats the lookup for every collider it checks. Each object should be looked up once, with the printed output unchanged.

Right now Show() loops over name strings and calls GameObject.Find twice per name for the Ball and racket lines: once for the null check and once to read the position. The brick loop is worse. Inside the Count predicate over every Collider from FindObjectsOfType, it calls GameObject.Find(name) again, so the scene is searched once per collider for each brick group. That is wasteful. It also means the check and the use could in principle disagree if the object went away between the calls.

I'll map the name arrays through GameObject.Find, drop the nulls with Where, and loop over the resulting GameObjects. I'll print shown.name and bricks.name, which should match the requested names since Find matches on name, and I'll compare against bricks.transform captured once. Missing objects are still skipped silently. A test should check that the output lines are the same as before, including when one racket or brick group is absent.